In UIUserInfo, the local list that SortGetter builds and returns has the opaque name `re`, so a reader cannot tell at a glance what it holds. It should carry a name that says it is the getters put in sort order, with the method's behaviour left exactly as it is.

SortGetter walks the sort array in order. For each entry it scans the getter list and appends that byte once for every matching element. The result is getter's values arranged by their position in sort. Per the doc comment, values missing from the sort array are dropped, and an empty input gives an empty list. The accumulator is called `re`, which reads like a shorthand for "result" or "return" and gives no hint of the ordering. Renaming it `sorted` makes the loop body and the return read as what they are.

This is a pure local rename inside one method, so no callers or other files need touching. Duplicates in getter still produce duplicates in the output, and that stays as it is. No test is strictly needed. If one exists, it should still confirm that the output order follows sort, that unmatched values are dropped, and that empty input yields an empty list.